The typed-parent constructors of AbstractActivityElementAction (for WaitActivity, ConditionalStart and AbstractReferenceActivity) chain to a general parent constructor that does not exist, so parent-based creation is broken. Creating an action under any of these parents should work and should leave its synthetic input parameters as an empty sequence, never null.

Each typed constructor casts its parent to IParent<AbstractActivityElementAction> and delegates through this(...). Nothing in the class accepts that interface, so the parent-based path has no real body. I want one constructor that takes the interface, passes parent.AsAbstractObject to the base, and sets _syntheticInputParameters to Collections.EmptySequence. That matches the doc comment after these constructors, which says the collection starts as the shared empty sequence and gets a real one on the first added child. I could put the setup into each typed constructor, but one target keeps all three identical. AbstractProcessAction and the concrete actions get the same kind of constructor in this round.

I keep the EnterWriteLock/ExitWriteLock pair with an empty body so this constructor follows the same shape as its siblings. The concrete siblings call OnAfterInit inside the lock. This abstract base probably should not, and I will check that subclasses do it themselves. A test should build a concrete subclass under each of the three parent kinds. It should assert that the parent is set and that the synthetic inputs are empty and not null before any child is added.